Running the download manager under Mono, closing the main window to the tray goes wrong. The window can stay mapped on screen even though it reports itself hidden. The tray menu item does not switch to its "show" text, so using it to bring the window back is confusing. The list view's column headers get laid out wrongly. On exit, the process can hang. Closing to the tray, restoring from the tray menu, and quitting must work under Mono as they do on Windows, and a running download must still be saved on exit.

Today the minimize handlers and the FormClosing handler set WindowState to Minimized, then hide the form, and only after that set ShowInTaskbar to false. Under Mono, changing ShowInTaskbar recreates the window handle. Doing it last recreates a handle for a form we have just hidden, so the new X window can end up mapped while Visible says false. In the closing path, the tray item's text also never flips. Its text is set on resize, and Mono raises no Resize for a handle that ShowInTaskbar has just recreated. A recreated handle also makes Mono raise Load again. That would run all of UDManager_Load a second time, including Settings.initializeVariables and the rest of the setup.

My plan is to set ShowInTaskbar = false first, before minimizing and hiding, in all three places. That way the handle is recreated while the window is still shown, and the hide then applies to the final handle. In FormClosing I set restoreUDManagerToolStripMenuItem.Text to the "show" string directly instead of relying on Resize. In Load, I use fsWatch being non-null as the sign that the first load has already happened, and return early on any later Load. Before returning, I wrap the list in BeginUpdate and a BeginInvoke of EndUpdate so its column headers are laid out again. This costs less than adding a separate flag. In Application_ThreadExit, after dlPool.CleanPool, I set udManagerIcon.Visible = false, because a tray icon still shown at the end can keep the process alive under Mono.

A test should do the following. Close the window, then check that it is neither disposed, visible, nor mapped, and that the tray item reads "show". Click the tray item and check that the window is visible and mapped and the item reads "hide". Start a download, invoke the form's ThreadExit handler, and check that the icon is hidden. Finally, reopen the app and check that the download is saved as Stopped at its partial size.